When a player picks "Later" on the optional download at first start, the story dramas stay off the device. Playing one of them afterwards, for example the Ember Sea prologue from the archive, does not work because the game tries to load a file that was never downloaded. Such an entry should be fetched when it is actually needed, and only that entry, before it is loaded. The device should then remember that it has the entry, so the next start's optional dialog offers, and sizes, only what is still missing.

Today only the prefetch path in AssetBundleManager checks whether an entry exists on the device. It resolves the pack, calls CheckState when the state is UNKNOWN, and adds the entry to s_fetch_queue when NeedDownload is set. The group load and the path load that takes the `immediate` flag skip that check and call AssetBundleLoad.Instance.Request directly. So any entry put off at the optional download is asked for from storage where it does not exist. That is why a put-off drama fails when it plays.

I'll move the prefetch logic into one private Request helper and have all three callers use it. The helper fetches the pack (`data.pack ?? data`) but passes the original entry to AssetBundleLoad.Instance.Request, which probably resolves packs itself. That still needs a look, because the prefetch used to hand over the pack. When an entry is queued, the helper returns true so the path load still reports that it is loading.

The group load and the path load then call LoadStorageOrDownloadStart once after their loops. Because several callers can now start a fetch, that method must not start a second Fetch coroutine while one is running: both would share s_fetch_www. I'll make it start one only when s_fetch_www is null and let the running fetch take whatever is queued meanwhile. I still need to check that Fetch sets s_fetch_www back to null when it finishes, or nothing could start again after the first run.

Fetch currently writes the file under ABD.GetAssetDownloadPath() and records only the MD5. It never records the revision or writes the version file, so the next start would not know the file is there. AssetBundleDownload already does this full store inline. I'll pull that into a public static Store, which takes the path from AssetBundleLoad.StoragePath, and call it from both places with keep_versions set for the fetch.

A test should play the put-off prologue after "Later" and check three things: its narration shows with no exception, only ember_sea's bundle lands in Downloads while captain_joins' does not, and the next start's dialog asks for the combined size of captain_joins and q105_end. A second test should check that the first-start optional dialog gives the size of the dramas alone, not including the forced download's size.